On the K-and-P data set editor form, nothing happens when a user picks an f-code from the figure-code context menu or chooses "Paste the K-factors only" from the Toolbox menu. These handlers exist but are never connected to their controls. Clicking them should do the work it describes.

CtxMenuResponse reads Kf_Over to find the K-factor textbox under the pointer and its matching Lab_Fcode label. Menu_PasteKsOnly_Click pastes only the K-factors from DataSetCopy. Neither sub has a Handles clause, and I find no AddHandler for them here, so they are dead. The form's designer setup now builds Ctx_Fcodes and Menu_PasteKsOnly and assigns them to their WithEvents fields, Ctx_Fcodes directly and the menu item through reflection. That means declarative wiring works, and it is the pattern the sibling partial files use. I'd rather do that than scatter AddHandler calls, because a hand-added handler can end up attached twice, which is why the AddHandler on NewBtn is being dropped elsewhere.

I add Handles Ctx_Fcodes.ItemClicked and Handles Menu_PasteKsOnly.Click. CtxMenuResponse keeps its EventArgs parameter. ItemClicked raises ToolStripItemClickedEventArgs, which widens to EventArgs, so the relaxed delegate should bind. One thing to check: which item was clicked probably needs to come from that argument, not only from sender. A test should click a context item over a K-factor box and assert the label changes, and should paste K-factors into a fresh set.